When I add a defect status or a defect type in the masters, or change the status order, and then go back to an already open defect log through the main menu, the log still shows the old lists under Mono. The new type is missing from the dropdown, and a new defect still gets the old first status. The log should pick up these master changes when it is brought back, the same way it does on Windows.

frmDefectlog reloads its lookup lists, defect ids and projects in frmDefectlog_Activated, but only after the form has lost focus and regained it, which blnFormDeactivated tracks. On Windows, Activated fires each time the log comes back to the front, so the reload happens. Under Mono, Activated fires only when the child is first shown. The flag stays set and the reload never runs. I don't want to reload on every menu click or rework how the flag works. Instead, in frmMain, in the handler that hides pnlOtherMasters and so probably runs when the active MDI child changes, I check two things: that the active child is frmDefectlog and that p_frmDefectLog.blnFormDeactivated is still set. If both hold, I call the Activated handler myself. Checking the flag keeps this from reloading a second time on Windows, where the real event has already cleared it. For this, the flag and the handler both need to become Friend.

The new test seeds the data, adds the status "New" and moves it up twice from index 2 in the order dialog, adds the type "Crash", and then reopens the log from the menu. It asserts that cmbDefecttype finds "Crash" and that lblDStatus reads "New".